The Firebird database handler no longer compiles against the shared types it uses. It still refers to connection types, value-type members, a calculation mode and a config-cache property by old names. The SQL Server handler and the other Firebird files now use the unified names, such as ConfigConnection for the connection type. This file has to follow the same naming so the project builds again. The behaviour must not change: value reads must still go to the history data, and config-level scalar calls must still use the configuration database when no connection type is given.

This file holds the Firebird scalar helpers and the readers for the TDataWerte tables. Those readers cover the hourly load profile, the value lists, the CSV-style text export and the multi-ID joined export. Today they use DBConnectionType.normal as the default for DoExecuteScalar and DoFBExecuteScalar. They open their reader connections with DBConnectionType.separate. They branch on clsDataKonfig.DataKonfigTyp.int, bool, numeric and txt. They check clsLastgang.CalculationMode.perDay before reading Wochentag, and they look up column headers in _newDataConfigCache through x.cID.

The SQL Server handler and the base class now declare their defaults as DBConnectionType.ConfigConnection. Another Firebird file already switches on _Bool, _Integer, _Numeric, _String, _XAML and _nix. So the shared enums were probably renamed, and every old member name here is now a compile error rather than a behaviour difference. The overrides also have to match the base signatures. The base's optional defaults are now ConfigConnection, so this file's overrides must use the same value.

The fix is a straight rename to the new member names, not a compatibility layer. I could add aliases to the enums, but old and new names would then exist side by side. That is the inconsistency the other files are removing. Each old name needs a meaning-preserving target. I take normal to be the configuration connection, since the scalar helpers serve config-level queries. I take separate to be HistoryConnection, because every reader that uses it targets TDataWerteInt, TDataWerteBool, TDataWerteNumeric or TDataWerteText, which is logged history data. For the type members, int, bool, numeric and txt map to _Integer, _Bool, _Numeric and _String. The table choice per branch stays the same, and so do the scaling by POWER(10, getDez(ID)) and the comma replacement.

Two renames need a closer look. The first is the calculation mode. perDay becomes SevenDays24HoursPerWeek, and this check decides whether Wochentag is read from the reader. I still need to confirm in clsLastgang that SevenDays24HoursPerWeek is the mode whose query actually selects a Wochentag column. If the mapping is wrong, either the weekday stays unset or Item("Wochentag") throws for a query that lacks it. The second is the cache lookup. cID becomes ID, and I should confirm that the cached config entries expose ID as the same key that refID holds. Otherwise First throws, the catch logs it, and the export returns only the header built so far. I will update the comment next to that lookup to match.

The changed defaults also matter to callers that leave out ConnType. They used to get normal and will now get ConfigConnection. That is only right if the two really are the same connection. I need to check that GetNewFBConnection resolves ConfigConnection and HistoryConnection to the databases the old values pointed at. I also need to search the rest of the project for remaining uses of normal, separate, FULL, CurrentUsedConnection, perDay, the old DataKonfigTyp members and cID. Any file that still uses them breaks the build in the same way.

Beyond a clean build, a test should pin down a few things. It should check that a value read for each of the four types queries the right TDataWerte table and fills the right field. It should check that the integer branch still divides by the decimal scale. It should check that the weekday is set only in SevenDays24HoursPerWeek mode. And it should check that the joined export header contains the sName of each requested ID.